When several mails are selected in Outlook but the user drags a mail from the add-in's unfiled list onto a folder, the drop is still treated as an ordinary multi-mail upload, so the wrong items get filed. Dragging from the unfiled list should file the dragged mail regardless of the Outlook selection. Separately, an id that no longer resolves to a mail should not break the batch upload.

In the drop handler, the branch is chosen only by whether `selectedMails.Count > 1`. If it is, the code sets `CurrentFolderUrl` and `ParentFolderUrl` to `parentUrl` and goes down the multi-file path. That path ignores where the drag came from. A drag from the unfiled list carries a "dragEmailID" data entry, and that entry should take precedence. So I will also require `!e.Data.GetDataPresent("dragEmailID")` before taking the multi-file branch. Drops that do carry that entry then fall through to the other handling, which probably deals with the dragged id. Checking the data format is simpler than trying to clear or reinterpret the Outlook selection. I will keep the comment about assignment order accurate.

In the loop over `mailIds`, `ns.GetItemFromID(id) as MailItem` can yield null when the item is not a MailItem, and the code then dereferences `mailItemCp.Subject`. I will skip null entries so the other mails still upload.

Tests should check three things. A drop with "dragEmailID" and a multi-mail selection does not take the multi-file path. A plain multi-selection drop still does. A non-mail id in the list does not abort the loop.